The ClassC applications carry private copies of lists and sections that other device families already have. The single-choice analysis-event list copies the ClassD one. The monitored-events trap-only list copies the Hybrid one. Several sections copy the Valnoria Rev1_0 layouts. Because of this, a fix made in one family does not reach ClassC, and the copies slowly drift apart. ClassC should use the shared implementations while still offering its own firmware-specific sets of event codes. Users should see the same lists, the same defaults and the same values written to the device.

Today the ClassC `DictionaryAnalysisEvents` is a full `ADeviceDictionary` in its own right. Its constructor walks `edbAnalysisEventCode`. It keeps only the codes found in `vMap` and checks the one equal to `defaultCode`. `XRef(null)` renames the items through `Language.EnumGetValue`. `SetValue` checks exactly the item whose key matches. `GetValue` returns the checked key as a byte, or the first item's key when nothing is checked. `Format` goes through `_formatSingleton`, and `IsAppDictionary` is false. This is the single-choice analysis-event list that ClassD already provides. What ClassC really owns is the choice of codes: the static sets such as the "below INVALID" list, `_codesBelow`, and the subclasses that pass those sets in.

I can't just alias the ClassD type, because that would lose the ClassC code sets and their protected constructor. So I keep the ClassC class as a thin subclass of `ClassD.DictionaryAnalysisEvents`. Its protected constructor forwards `pIApp`, `vMap` and `defaultCode` to the base, and the rest of the behaviour comes from ClassD. Before I rely on this, I need to confirm a few things about the ClassD class. It must not be sealed. It must expose a constructor with that signature to derived classes. Its item construction, `XRef`, `SetValue` and `GetValue` should match what I am dropping, including returning a byte, falling back to the first item, and leaving nothing checked when `defaultCode` is not in the map. The later classes in this file that override `Format` with `_formatSingleton` stay as they are.

`DictionaryEventsTrapOnly` in this file is also a copy, this time of the Hybrid one in ClassE. Its keys are positions in the `Setup_Monitored_Events` array. `GetValue` writes the checked positions into the `TrapOnly` slots with `Secondary` set to 0, and pads the unused slots with the 0xFF marker. `Format` counts entries whose `EventIndex` is below the list length. Here I delete the class outright, and the H2S files that use it alias the Hybrid type by name. That type is currently a nested class with no access modifier, so it is private. It has to become internal before the alias will compile. I still need to read its `GetValue` and `Format` to be sure they pad with 0xFF and count the same way. If they differ, the bytes written to ClassC devices would change.

The same cleanup applies to sections. The H2S and GC files alias the ClassC sections whose layout matches Valnoria Rev1_0: alarms, calculation blocks, event monitors, Modbus slave, periodic samples, process stream, system basics, stream lockouts, and device control where it is used. As a result, the H2S Rev9 `StreamLockouts` copy goes away. The GC `StreamLockouts` keeps its own section but switches from `DeviceCore.StreamLockout` to the Valnoria record for its size and its array element type. Each aliased name has to line up with the names the ClassC files already use, for example `Alarms1` and `SystemBasicsTCD`. Otherwise construction sites will break.

There are a few edge cases. Object IDs and section codes must stay identical after aliasing; for example, 426 and `Setup_Stream_Lockout` for the lockouts. The record size must not change, because `AccessSize` depends on it. If the monitored-events section is missing, the list should come out empty rather than throwing.

Tests should cover the following. For a ClassC analysis-event list built from each code set, it offers exactly the mapped codes in enum order and has the default checked. `SetValue`/`GetValue` round-trips a byte. With nothing checked, `GetValue` gives the first code. For the trap-only list, a round trip over a `TrapOnly` array fills unused slots with 0xFF, and `Format` counts only valid indices. For the GC and H2S stream lockouts, the access size for a given record count should be unchanged.